When an account is saved with an opening balance on the chart-of-accounts screen, the party history balance should show that opening amount as the account's balance. The existing test only checks the opening grid and the stored row. The balance the user sees after opening party history needs to be confirmed too.

The test that saves a bank account with a Pak Rupee opening of 1,200.00 Credit currently checks three things. The printed opening grid line says "Credit", coa_d holds exactly one row for the account, and open_amount is stored as -1200. Nothing checks what the user sees as the account's balance, so the opening amount could be written correctly and still be missed by the history/balance view. The helper that prints the grid lines is the natural place to extend. After listing the rows, it can press Cmd_ShowPartyHistory and write Lbl_PartyBalance.Text to the output with a "BALANCE:" prefix, the same way the "LINE:" output works.

The test then matches that output with a pattern for "BALANCE: " followed by 1,200.00 somewhere later. I leave the prefix and sign loose because I'm not sure how the label shows credit, whether with a minus, a Cr suffix, or a currency name. Whether the party history screen really includes coa_d openings still needs a look. If it doesn't, the production code has to change as well.